When a top-level block is renamed while it is open for in-place editing, closing it inserts the new name with scale 1 and rotation 0. The block then jumps, shrinks or turns in the drawing. The new reference should keep the old reference's insertion point, rotation and scale factors.

Closing a top-level reference whose BlockDefinition.Name now differs from BlockRef.Name deletes the old reference. Before that, it inserts a new one at the origin of GetTransform(BlockRef.ObjectID) on the same layer, but it hard-codes scales of 1.0 and rotation 0.0. The definition's content was mapped back into block space through the old reference's transform, so inserting it untransformed loses that transform. The fix is to pass BlockRef.XScaleFactor, YScaleFactor, ZScaleFactor and Rotation to the insert, and to update the comment. Nested references are renamed in place inside their parent definition, so this path does not touch them.

The test opens "Plate", renames it to "Plate2" through trvBlocksTree_AfterLabelEdit, and closes it. It then checks that exactly one "Plate2" reference exists. That reference should sit at (50, 0, 0) with rotation π/2 to nine places and scales of 2, 2, 2. This probably assumes the fixture's Plate is inserted that way.